Logging and event-subscription calls in this class are cluttered. Every IDebug.Log call hand-builds an object array, even for a single string. The twolv_update subscription is wrapped in an explicit DelegateEvent.EventHandler. The code should read as plain calls with the message and values passed directly, with no change in behaviour, so it is easier to read and maintain alongside similar cleanups elsewhere.

Today, KForceAD's Awake-style setup subscribes to UIEvent.twolv_update by constructing new DelegateEvent.EventHandler(this.twolv_update). The logging in twolv_update, addForceTime and the force-ad trigger passes explicit new object[] { ... } arrays to IDebug.Log. That is noise. If IDebug.Log takes a params object[], the compiler builds the same array from a plain argument list. Likewise, passing the method group twolv_update lets C# convert it to the delegate type Eee.on expects. I still need to confirm that Log really is declared with params and that Eee.on has a single delegate overload, so the method group isn't ambiguous.

One edge case: a lone string argument must still bind to the params form and not to some Log(string) overload that formats differently. That is worth checking. The same mechanical cleanup applies to the cook and waiter logging in KMan, where redundant float casts on bornPos also go. Nothing behavioural should change, so a test would mainly pin down two things. Logging output stays identical, and twolv_update still fires on the event.